In the asset bucketing code, a local named duplicateNames does not hold names. It holds integer positions into the conversion list, and the list copy made from it has a vague name as well. Related code has the same kind of problem, with a misspelled lambda parameter and a counter called count1. Readers misread what these variables hold. The names should describe their contents, and behaviour should not change.

In AssetBuckets, a HashSet of int collects the value that nameHash holds for a clashing file name. That value is cast to int and later used to index into list, which is the indexed copy of the incoming conversions. The set is named duplicateNames, and its list copy is duplicateNamesCollection. A reader would expect strings, yet the loop reads each entry as duplicateNameIdx and uses it as a position, so the current names get in the way of understanding the removal step. I'm renaming them to duplicateNameIndices and duplicateNameIndexList. I'm keeping the HashSet, the ToList copy and the reverse loop exactly as they are, because this is a rename and nothing more.

The same cleanup covers the neighbouring code. The Parallel.ForEach lambda parameter conersionsPerFormat becomes conversionsPerFormat, and count1 in CombineSortedLists becomes originalNonInstanceCount, since it records the non-instance count before the merge. Every local use has to be renamed consistently, or the build breaks. No new test is needed. The existing tests for duplicate-name handling and list merging should still pass without changes, and that is what confirms behaviour is the same.